A picker column's formatted field value and the text its cell label shows come from two separate lookups that can disagree. The formatted value also fails outright when the column has no ItemsSource. Both should give the same DisplayMember for a row's value, and a missing ItemsSource should not break anything.

Today LookupLabelBaseEdit.GetDisplayText walks column.ItemsSource itself, matching through PickerBaseEdit.GetMember and converting the DisplayMember to a string. PickerColumn.GetFormattedFieldValue has its own loop. That loop reads ValueMember and DisplayMember with raw GetType().GetProperty calls instead of GetMember, and it never checks ItemsSource for null, so a column without items throws. I'll move the lookup into one internal method on PickerColumn. It will guard against a null ItemsSource, match with GetMember, and return the DisplayMember or null. GetFormattedFieldValue and the label editor will both call it, so the two stay in step. Keeping the loop in the editor and fixing only the column would leave the duplicate logic to drift again.

In the label, I'll pass the found display object to base.GetDisplayText, falling back to the raw value when nothing matches. This is a deliberate change. When the matched item's DisplayMember is null, the label now shows the raw value, where it used to show an empty string. Display text also now goes through the base formatting rather than a bare Convert.ToString. A test should check that a picker column with a null ItemsSource returns null from GetFormattedFieldValue without throwing, and that the cell label shows the same DisplayMember.